The cannon launch channel-point reward does not always end up matching the plugin's settings. If a reward with the right title already exists and its cost and enabled state already look correct, the plugin leaves it untouched. The reward should be brought in line with the configured cost and enabled state every time it is checked, and the status message should report that outcome clearly.

The current code fetches the manageable rewards and finds the one titled CannonRewardTitle. It then computes a three-way status: "Created" if the reward is missing, "Updated" if cost or is_enabled differ from Plugin.CannonLaunchCost / Plugin.CannonLaunchEnabled, and "Checked" otherwise. A reward goes out only in the created or updated cases, so a reward that seems to match receives no write at all. Comparing only two fields is fragile, and the branching makes it easy to skip a needed write. I'd rather always send the wanted state. When the reward is missing I POST with the title, prompt and is_user_input_required added. When it exists I PATCH by id with the wanted object.

The status becomes "Created" or "Synced". The enabled/disabled text now reads Plugin.CannonLaunchEnabled directly instead of casting back out of the JObject. The PATCH now runs even when nothing differs, which costs one extra API call per sync. I think that's acceptable. A test should confirm that an existing, already-matching reward still gets a PATCH to its id, and that a missing reward gets a POST with the extra fields. Failures still fall through to the existing catch.